The protocol serializer context no longer compiles. The property metadata for StatisticsPayload.Uptime calls ExpandConverter with a named argument that the helper does not declare. The project needs to build again, with Uptime still read and written through DurationJsonConverter, so statistics payloads keep working.

The Uptime entry in StatisticsPayloadPropInit builds its converter with ExpandConverter(typeof(TimeSpan), new DurationJsonConverter(), options, fallBackToNearestAncestorOrDefault: true). The helper in the context's main partial is declared as ExpandConverter(Type type, JsonConverter converter, JsonSerializerOptions options, bool validateCanConvert = true). No parameter is called fallBackToNearestAncestorOrDefault, so the call cannot bind and the build fails.

One option is to rename it to validateCanConvert: true. I prefer to pass true positionally. That binds to the fourth bool whatever it is named, and true matches the helper's default, so the behaviour is the intended one: check that DurationJsonConverter can convert TimeSpan. The cast to JsonConverter<TimeSpan> stays as it is. Other property initializers in this file probably use the same named argument, so I'll search for it and fix each one the same way. A test should serialize and deserialize a StatisticsPayload and check that Uptime round-trips as whole milliseconds.